The function window that reads SD-card records from a controller is hard to follow. Its click handlers have generic numbered names that don't match the buttons they serve. The template's "btnNew" runs a method called button4_Click, "btnSave" runs button5_Click, and "btnClear" runs Btn_Click. The record-reading loop also uses throwaway names like s2 and nn. Anyone changing which button does what has to trace every wiring by hand. Please make the names say what they do, with no change to how any button, the read loop or saving behaves.

In OnApplyTemplate each button part goes through the same three steps. The code fetches the part into a temporary called button1, button2, button3, button5, button6 or button8, hooks a handler, and only then copies it into the field. The handler numbers don't follow the temporaries. button5 is hooked to Btn_Click, button8 to button4_Click, and button6 to button5_Click. The label goes into a local lblbyte that shadows the field, and is then stored with this.lblbyte. None of this is wrong, but you can't tell from a name that button4_Click is the "clear read data" confirmation behind btnNew.

My plan is to assign each GetTemplateChild result straight to its field and subscribe through that field. Each handler gets renamed after the template part name: BtnUpdateAll_Click, BtnUpdate_Click, BtnUpdateCancel_Click, BtnClear_Click, BtnNew_Click and BtnSave_Click. Naming them after the part rather than the field is deliberate. The fields are inconsistent: the field btnClaer holds "btnNew", and btnDelete holds "btnClear". I'm leaving the field names alone because other parts of the class probably use them, and renaming them would widen the change. The part names are fixed by the template, so they are the stable thing to name against. The handlers are hooked only in code here. I still need to check that no XAML or style refers to the old method names before I drop them.

Subscribing through the field after assigning it is equivalent to subscribing through the temporary first. It is the same object, so the handler is attached either way. If a part is missing, the cast gives null and the += throws, exactly as before. I'm not changing that in this pass. The grid lookup and reading the DataContext from lblbyte stay as they are.

In the read loop, the UTF8Encoding temporary used only once becomes an inline new UTF8Encoding().GetString(RecvData), under the same guard that RecvData is non-empty and its first byte is non-zero. s2 becomes partText: the text from index 4 up to the NUL position that is appended to the StringBuilder. nn becomes nCr, the index of the carriage return. The character just before it is still the "more parts follow" flag, so "1" increments Part and continues. These are pure renames. The indexing expressions keep their exact arithmetic, and the comment already explains the flag. The other files in this pass get the same treatment: clearer locals in the encoding-detection loop and the memo-label decoding, and named IOType members instead of numeric category literals. This file needs no new types.

The main risk is miswiring, since the old numbering invites mistakes. I'll check each pair against the original. btnUpdateAll must still reset nRow to 0 and start a fresh strReceiveData list. btnUpdate must still resume from dataGrid.DataRows() using the grid's own list. btnUpdateCancel must only set bRead to false. btnClear must still show the SD-card initialise confirmation. btnNew must still show the read-data initialise confirmation. btnSave must still refuse when strReceiveData.Count is 0.

A test, or at least a UI check, should click each of the six buttons and confirm it triggers the behaviour above. In particular, btnClear and btnNew must not be swapped, since both show OK/Cancel dialogs that are easy to confuse. For the parser, feeding a multi-part response should produce the same concatenated text as before. That means a part whose character before CR is "1" continues, and any other flag ends the record.